When a player leaves a game and returns to the start menu, the procedural level generator from that game is still around in the menu scene. Returning to the menu should clear it away so that the menu starts clean and the next game begins fresh.

StartMenu builds the _StartMenu scene. It creates the objects that persist across scenes, namely audio, AchievementManager, GameCenter and SceneChecker with its CycleInterval and Variants loop, and then DataManager and the menu canvas. Nothing in it deals with a level generator that a game scene probably marked to survive the scene load. That generator therefore lives on into the menu. I'll add an object named PCGDestroyer carrying a PCGDestroyer component next to the other setup objects, right after GameCenter, and update the summary comment to list it. Keeping the cleanup as its own component in the menu scene keeps the removal tied to entering the menu. The alternative would be teaching SceneChecker or DataManager about the generator, which mixes unrelated jobs.

The component's behaviour still needs a look. It has to handle a first launch where no generator exists, and it must not destroy the persistent objects the menu itself creates. A test should load the menu after a game and check that no generator remains, and it should also check that a fresh menu load with no generator raises no errors.